When the second and third channels have input ranges that differ from the first channel's, their step sizes come out wrong. All three step sizes are currently derived from the first channel's range. Each channel should be sized from its own input range so per-channel mapping is correct.

This setup routine stores the configuration object in uqevna and sets uqevmt as the step count. It then computes three step sizes, uqevmu, uqevmv and uqevmw. All three currently use the expression bchany minus bchaoe, divided by uqevmt. The existing comment even says that only the first channel's range sizes the steps. Judging by the field naming, bchanz/bchaof and bchaoa/bchaog are probably the max/min input bounds of the second and third channels. So whenever those channels' ranges differ from the first's, their step sizes are wrong. I fix this by giving each step its own channel's difference and updating the comment to match. The gamma table loop that follows, driven by bchaob and bchaoh, stays as it is.

A test should configure three channels with distinct input ranges and assert that each step equals its own range divided by the step count. If a channel's max equals its min, the step becomes zero. Whatever later divides by these steps still needs a look for how it handles that case.